When the game loads a cloud save that is older than the local progress, the player's coins can drop back to the older amount. Coins that were already saved locally, minus any the player has spent, must survive that load. Otherwise players lose earned coins just by syncing with an older cloud copy.

The function that builds the save string writes it through SaveLocalGoogleCloudString. It does not record the coin count as a separate local value. The reset path sets m_lLocalGameCoin from m_lRecordCoin right after zeroing it, so the value is always 0. LoadCloudData probably uses m_lLocalGameCoin as a floor for coins. With a floor of 0, an older cloud string carrying fewer coins simply wins.

I'll call SaveLocalGameCoin just before writing the string. That way the stored floor matches the coins in that save, with spent ones already gone. In the reset path, if eKey_LocalGameCoin exists, I'll load it as a string value and parse it into m_lLocalGameCoin. If the key is missing, the floor stays 0. I use long.Parse on the assumption that only SaveLocalGameCoin writes this key; how it formats the value still needs a look.

The test should save with some coins spent, then load the same string with a smaller coin field. It should check that the saved amount remains, for example 4800.